The IsManualReturnRoutingNum column always comes back false for regular item queries, even when an item has a manual return routing number. It should be true exactly when a manual routing number is stored, so callers can tell those items apart.

Outside the returns and credits case, the query builds IsManualReturnRoutingNum with a simple CASE on I.ManualReturnRoutingNum and a WHEN NULL branch. A simple CASE compares with equality, and nothing equals NULL, so that branch never matches and every row gets 0. Even if the NULL test did work, it would set the flag when the column is empty, which is backwards: the name says the flag means a manual routing number is present. I am switching to a searched CASE using IS NOT NULL, which fixes both problems in one expression and keeps the CAST to bit so the column type stays the same.

The returns and credits branch still hard-codes 0, and I am leaving it alone. One thing to check is whether an empty string can get into ManualReturnRoutingNum. If it can, that row now counts as manual, and the data should tell me whether that is right. A test should cover three cases: a row with a non-null value returns 1, a row with NULL returns 0, and returns/credits queries still return 0.